The settings declarations, and the declarations in other classes across the game code, carry prose comments that repeat what each setting's key, default and bounds already say. Some describe the allowed values in words as well as in numbers, for example a menu background range or a background index sentinel, and these descriptions can drift from the real values. We want these descriptive comments gone from this file and from the rest of the sweep, leaving plain declarations. No setting, key, default or bound may change, so saved configurations and current behaviour stay exactly as they are.

Today SettingsController is a static class of readonly fields: IntGameSetting, BoolGameSetting, StringGameSetting and ArrayGameSetting instances, each built with a section, a key, a default and, for the integer ones, a minimum and maximum. It also has the HudLayout setting and a few expression-bodied aliases such as NeckParticleSettings and disableNonKitty, which both return particles. Many fields have a comment above them that explains the value in prose. EncoreSetting is described as song speed in percent. LatencySetting has "0 WASAPI, 1 DirectSound". MenuBackground has "0 to 13 its pictures, 14 plain black". BackgroundIndex and videoBackgroundPreset use -2 for none and -1 for random.

The problem is that these comments are a second copy of facts that live in the constructor arguments and in whatever code reads the values. The bounds are numbers in the declarations. The comments restate them in words and also make claims about other classes, such as indexes into GlobalVariables.videos or SongLibrary.TabNames, or the OutputDevice enum. Nothing keeps those claims true. A comment like "In milliseconds" sits only above AudioCalibration, even though VideoCalibration below it has the same range, which shows how loosely the prose maps onto the fields. The request is to take the comments out rather than maintain them, and the same sweep runs through DrumsPlayer, BasePlayer, StringHelpers, MetadataValue, ColorSettings, ArchivePage and the other small types.

I could rewrite each comment to be exact, or move the descriptions into XML doc comments. Both options keep the duplication and the upkeep that the request wants to drop. I could also encode the meanings in the code, for example with enums for the driver or with named sentinels for -2 and -1. That would change types and callers, and it goes beyond a comment cleanup that must not alter behaviour. So I am only deleting comment lines. Every declaration, including its key string, default, minimum and maximum, stays character for character the same. The blank-line spacing between fields also stays, so the file keeps its rhythm.

There are a few cases to watch. The note-scale comment spans two lines, and both lines have to go without touching noteScale itself. The comment above NeckParticleSettings describes the aliases. Removing it must not remove the properties, since other code probably refers to them by those names. Some field names are hard to read, such as the camera shake, song list tab, countdown measures and combo colour fields. They lose their only hint of meaning, but I am not renaming anything, because renames would reach into callers. The key strings still say what each one is.

In the other files the same rule holds. Header comments on classes and enums go, and so do member comments in DrumsPlayer and BasePlayer and the comments on the StringHelpers and SourceCatalog methods. Constants such as laneHitWindow, HitWindow and markerLookahead keep their values, and no method body changes. I still need to check the files that are not part of this set of edits, to confirm the sweep is consistent and that no comment held a pragma or an attribute-like directive.

For verification, the project must compile unchanged. A test can enumerate the public static setting fields of SettingsController and assert that the key, default and bounds of each match the current values, for example song_speed 100 in 5 to 1000 and menu_background 0 in 0 to 14. A settings file written before the cleanup should then load to identical values.